The data-object classes have to build and keep working against stored-procedure helpers that hand back a general set type instead of each specific set. The batched lookup for group descriptions must still merge its fetched rows, so the batching behaviour stays unchanged for callers.

Right now the batched lookup gathers keys in loDBCache. When the cache holds more than 900 entries, or loKeyList is empty, it joins the keys with commas and calls ALStoredProcCallBase.ALe0034GetIn. It then reads PTable on the result and merges the selected rows into aSet. That only works while the helper's return type itself exposes PTable. Once the helper returns a general set, which is probably where PTable is missing, this call site stops compiling.

I cast the result to ALMaGrpBezSet at the call site. The other data-object classes handle their helper results the same way, so this keeps one pattern across them. Adding typed overloads or generic helpers would mean reworking every helper in ALStoredProcCallBase.

The risk is an InvalidCastException at runtime. I still need to check that ALe0034GetIn really builds an ALMaGrpBezSet from the table it is given. A test should run more than 900 keys through the lookup, so that the loop batches several times, and confirm that every row ends up merged into aSet without a cast failure.